The data-type enum that describes an array's element type has picked up several spellings for the same kind over time. The float type is written FLT in some places and DBL in others, booleans as BOOL or BIT, and nested and character kinds go by several names too. Reading and searching the interpreter is confusing, and it is easy to assume two names mean two types. I want one consistent, readable name per data type used everywhere, including this search-for-value routine. The rename must leave behaviour exactly as it is.

This routine switches on the right argument's `Type` and handles three element types: `DT.BOOL`, `DT.INT` and `DT.FLT`. Inside each branch it switches again on the left argument's type. In the boolean branch, a left integer other than 0 or 1 means the value cannot be compared as a bit. So the right side is widened with `MakeLike(DT.INT)` and `WHERE` is called again. A left float is tested with `Prim.EQUALidbA` against 0 and 1 under tolerance. If it matches neither, it takes the same widening path. The integer and float branches turn the left scalar into `RIA`, and the integer branch sets `fuzzyEqual` when the left argument is a float. None of that logic needs to change. Only the enum member names do.

The underlying problem is that the type enum has no single vocabulary. Nearby code shows the spread. One routine tests `DT.DBL` and `DT.BIT`. Another uses `DT.CHARVEC`, `DT.APLNESTEDBOX`, `DT.NULL` and `DT.ZC`. The enlist code says `DT.ZCHAR`, `DT.UCHAR`, `DT.AVAL` and `DT.UNK`. I am settling on one set of PascalCase names: `Bool`, `Int`, `Double`, `Char`, `Ucs`, `String`, `Zc`, `Aval`, `None`. Here that means `BOOL`→`Bool`, `INT`→`Int` and `FLT`→`Double`. I prefer `Double` to `Flt` because it states the actual storage, and it fits `DoubleValues`, which this code already reads.

One shortcut would be to keep the old members as aliases with the same underlying values. I am not doing that. It would keep every spelling alive, which is the very confusion I want gone. It would also probably break switches that end up listing two aliases of one value, because C# rejects duplicate case labels. So every reference moves to the new names, including the two `MakeLike` calls that pass `DT.INT` as an argument. Those are easy to miss because they are not case labels. The enum definition itself and every other file that touches `DT` still need a look so that nothing refers to a removed name.

Since this is a pure rename, compiling is the first check. A test should still pin the behaviour down. It should cover a boolean right argument with left values 0, 1, 2 and a float just within tolerance of 1. It should also cover an integer right argument with a boolean left and with a float left, where fuzzy equality applies, and a float right argument with integer, boolean and float left values. Each should return the same indices before and after.